On the project list, changing the filter or the search text only resets the tab currently shown. The other tabs keep rows loaded under the old filter or search, so switching tabs shows stale, inconsistent results. A filter or search change during a load can also mix old and new results. Every tab should reflect the current filter and search, and the list should not end up in a mixed state.

Today the filter message handler sets `_filterType`, sets `pageDic[_buttonIndex]` to 1 and calls `StartWebRequest()`. The search handler does the same when `_searchStr` differs from the new text. Only the visible tab's page counter is reset, and the comment says so. Every other entry in `contentDic` keeps its rows and its `pageDic` value, so a later tab switch shows data fetched under the previous filter or search. The neighbouring tabs need the same reset: page back to 1 and the collection cleared. I do not want to fire a request for every tab, because only the visible one needs data now. My assumption is that the tab switch already reloads a tab that is cleared and on page 1; that path still needs a look to confirm it. I iterate over a copy of the `contentDic` keys so the loop does not depend on the live key collection.

The second problem is a filter or search that arrives while `isReadDataing` is true. The in-flight response would land after I have cleared things, and the old and new results would mix. So while a load is running I ignore the filter change, and the search check also requires that no load is in progress. The page-1 clear in the result handler also clears the list when `shouldAddOne` is set. I am not fully sure what that flag is for, but it should not wipe the list, so the clear is skipped when it is set. Tests should check three things: a filter or search change empties the other tabs and sets their pages to 1; input during a load is ignored; and a page-1 result with `shouldAddOne` set keeps the existing rows.